When I print evaluation reports from the HRM evaluation screen, the personal detail, KPI-on-period and rule-on-period reports come out as the plain personal report. Preview renders them correctly. Printing should produce the same report as preview for every report ID, so users get on paper what they saw on screen.

The print path takes _Report_ID, upper-cases and trims it, and compares it against StringTable.Get(161974) and StringTable.Get(176008). Anything else drops into the final else, which builds the personal report. The comment there already admits that printing knows fewer IDs than preview, with the detail, KPI and rule reports falling through. The cause is just the missing branches. The fix is three more else-if arms for StringTable.Get(179425), 1261178 and 1261219. They construct Rpt_Evaluation_Personal_Detail, Rpt_Em_KPI_On_Period and Rpt_Em_Rule_On_Period with IntConstants 469104, 469112 and 469116. The arguments follow the same pattern as the qualification branch: GARRERIAMain, null, _Report_ID, reportfilename, the constant, _pr_key, _employee_list, _start_date and _end_date.

I'm adding branches rather than building a shared lookup table, to keep the change small and match the existing style. Because the two paths stay duplicated, I still need to check that the preview method uses exactly these string and integer IDs. I also need to check that it passes the same constructor arguments, so the two cannot silently diverge. The comment should now say printing recognizes the same IDs as preview. A test should print each of the three report IDs and confirm the resulting XtraReport type. It should also confirm that an unknown ID still falls back to the personal report.